Reading a raw moisture value from the sensor overwrites the cached filtered moisture value for the selected mode instead of updating the raw one. As a result, later queries for filtered moisture return raw data, and the cached raw value stays stale. The raw read should update only the raw value for each mode.

This method reads a moisture value fm for the selected ModeToRead. It then switches on the mode and stores fm in the matching cached field: Standard, ModeA, ModeV, ModeE, ModeI or Legacy. Every branch writes to a filtered field such as filteredmoisturemodef or filteredmoisture. The method probably reads raw moisture, so each branch most likely names the wrong field, copied from the filtered reader. The fix is to point each case at its raw counterpart (rawmoisturemodef, rawmoisturemodea, and so on, with rawmoisture for Legacy). The return of fm does not change.

I still need to check that the filtered reader assigns the filtered fields, so that nothing else relied on this side effect. I also need to check that properties exposing the raw fields read them as expected. A test should do a raw read in each mode, then assert that the raw field for that mode holds the value and that the filtered field is left unchanged.